The test suite repeats the same navigation steps in many test classes. Getting from the start screen to title 2 is copied into the gacha, book and title tests. Getting from a stage to its result screen is copied into the game-over, ranking and gacha tests, under different private helper names. When timing or button names change, every copy has to be found and edited, and the copies can drift apart. I want these common flows defined once in the shared test base and reused everywhere. The behaviour being tested must not change.

Right now GameOverTests has a private static PlayAndGiveUp. It calls EnterStage, then Play, taps at (320, 800) once for each point of score, clicks buttonGiveUp and buttonYes, and waits 3.1 seconds. RankingTests has a private PlayToGameOver with exactly the same body. GachaTests writes out the same give-up click sequence twice. RankingTests also writes out the give-up sequence again, plus a manual route back through title 1 into Morisoba. The "open title 2" steps (StartGame, ClickArea(400), wait 2.1) are repeated in GachaTests, BookTests and TitleTests. TitleTests even has its own OpenDoor, which just repeats what ClickArea(400) already does in the base class.

The cause is that GameTest only gives EnterStage. That helper bundles the title-2 navigation with clicking a stage, so tests that stop at title 2 or only need to give up cannot reuse the smaller steps. I will split the base class into three parts. OpenTitle2 takes an optional lang that is passed to StartGame, because BookTests needs a locale. EnterStage will build on OpenTitle2. GiveUp holds the click, click, 3.1-second wait. PlayToGameOver composes EnterStage, Play, the taps and GiveUp.

I considered keeping PlayAndGiveUp as the name in the base class. Ranking already calls it PlayToGameOver, and that name says where the test ends up, so I'll standardise on it. In GameOverTests this means deleting the private helper and renaming every call site.

The other files follow the same pattern. BookTests' OpenNormalList forwards its lang to OpenTitle2. TitleTests drops OpenDoor in favour of ClickArea(400) and OpenTitle2. GachaTests uses PlayToGameOver("Cake", 0), which taps zero times. That matches the old code, which went straight from Play to giving up. Ranking uses GiveUp, and its route from the end of one game into Morisoba probably belongs in a base-class SwitchStage that goes back to title and clicks a menu entry.

There are edge cases to check. The default lang for OpenTitle2 must stay "en_US.UTF-8", or EnterStage would change locale silently. The wait values, 2.1 and 0.2 for navigation and 3.1 for the result screen, must be copied exactly, because the assertions depend on frame timing. Tap coordinates also stay at (320, 800).

No new tests are needed. The existing suite is the check. Each GameOverTests fact should still reach gmode.GameOver with the same settled score, personal rank and high-score table as before. This includes 6 being settled for Don, the Tako classic table reading 9 then 3, and the Bento ranking lines. If any of those shift, the shared helper has diverged from the old private copy.